Two small reliability problems in the SQLite helpers. First, looking up a JSON-stored instance by a name that was never saved throws an InvalidOperationException instead of reporting that nothing was found. Callers should get empty text back for an unknown name. Second, replacing the group-by list with one that contains the same name twice fails partway through. By then the old rows are already deleted and some new rows are written, so the table is left half-updated. A failed replacement should leave the table exactly as it was before the call.

GetInstanceStoredAsJson opens a reader on tblInfoAsJson filtered by @InstanceName. It calls SQLreader.Read() and ignores the boolean result, then reads SQLreader[0]. When no row matches there is no current row, so the indexer throws. The existing test even asserts ThrowsAny<InvalidOperationException> for a missing name "C". The doc comment describes that throw as if it were expected. I want Read()'s result to decide the value: the first column's text when a row exists, otherwise "". The reader and connection still get closed the same way. I'll update the doc comment and change the test to expect "" for "C".

UpDateGroupByTable runs a DELETE on the table, then inserts one row per GroupBy entry with a 1-based OrderBy. Each statement commits on its own. A duplicate name violates the primary key on some later insert. By that point the delete and the earlier inserts are already permanent, so the caller sees an exception and a damaged table. The cause is that nothing groups these statements together.

I could check the list for duplicates up front. That only covers the one failure I already know about, and it copies the primary key rule into C#. Putting the delete and all inserts inside one transaction on the same SQLConn covers any insert failure. If an insert throws, I roll back, close the connection and rethrow, so the caller still sees the original exception. The early return for an empty list has to commit too. Otherwise the DELETE would be lost and the "empty list leaves the table empty" promise would break. The normal path commits after the loop.

I should check that the commands pick up the transaction from the connection. In System.Data.SQLite they probably do, but it's worth confirming. Tests should pin down three things. A missing instance name returns "". ["A","B"] still stores A=1, B=2. A list with a repeated name throws and leaves the table's previous rows intact.